The away-team mission code is full of bare magic numbers. Map index offsets, mission category IDs, enemy race IDs, console subtypes and scan states all appear as raw integers. Examples are `inf_index + 100`, `return 1`, `Random() * 6`, `ship_race < 2 || ship_race > 5` and `new ConsoleObject(180, dist, 0, 2)`. A reader can't tell what these values mean, and the same literals are repeated across several mission files, so they can drift apart. I want these values replaced by meaningful names throughout the missions and the client, with no change in behaviour.

In the plague mission, infected enemies are looked up with `game.GetMapObject(inf_index + 100)`. The category is returned as `1`, and a random race is picked with `Random() * 6`. Enemies are created with the chosen `race` when `ship_race < 2 || ship_race > 5`, meaning outside the Kralien-to-Skaraan range. Consoles are built with subtype 0 for the resupply locker, 6 for hydroponics and `2 + i` for the four analyzers, each with state `2`. The core breach and third mission repeat the same literals with other console subtypes: 1, 7 through 11, and 11. The client does the same with enemy subtypes 2 and 5, packet types 1000–1004, and comms orders 1 and 2.

I'll give each value a named constant on the class that owns the concept. `AwayTeamGame.NON_COVER_INDEX` takes the 100 offset. EnemyObject gets the race IDs KRALIEN, TORGOTH and SKARAAN plus MAX_TYPE. ConsoleObject gets the subtypes. `AwayTeamObject.SCANNED` takes the state 2, and a CATEGORY_* name replaces each category number. I'm not using an enum, because the callers pass plain ints and compute offsets such as `SAMPLE_ANALYZER + i` and `BEAM_RELAYS + i`. Those offsets only work if the subtypes stay contiguous, so the constant values must match the literals exactly.

Every constant has to equal the number it replaces. The range checks must keep their strict `<` and `>`, and MAX_TYPE must be 6 so the random range stays the same. A test should check the constant values, such as NON_COVER_INDEX being 100 and SAMPLE_ANALYZER + 3 being 5. It should also check that generated missions produce the same consoles and enemy counts as before.